The choice dialog's list control is still named for picking formats, although the dialog now offers any list of choices. The misleading name makes the code-behind harder to read and reuse. It should read as a general choice list, with unchanged behaviour.

Today the constructor adds each entry of choices to Formats.Items and sets Formats.SelectedIndex to defaultChoice. The OK handler passes Formats.SelectedIndex to InvokeReturn, and Cancel passes -1. Nothing about the list is format-specific, so the name Formats misleads. I want to rename the control itself to Choices, rather than add a second property that aliases it. An alias would leave two names for one control.

The field is probably generated from the view's markup, so its x:Name needs renaming in step with the code-behind, or the build breaks. I also need to check for any other references, such as styles or bindings by element name. Behaviour stays identical. A defaultChoice outside the range still leaves nothing selected, so OK returns -1, the same as Cancel. A test should pin down three things: the default index is applied, OK returns the selected index, and Cancel returns -1.